The patient business object in BussinessRules cannot load one patient by medical record number (norm) into its own fields. Screens that have a norm should be able to call the usual SelectOne and then read name, surname, sex, phone, address, allergy, patient status, birth date, age parts, doctor, notes and file name from the object. Today they have to read the raw row themselves. The call should return the result table: empty when no patient matches, Nothing when the error was already published. Registration, transaction header, sales header and active-substance objects should get the same single-record loading.

Right now the patient class has a constructor that takes a connection string and a set of properties such as StatusPasien over private fields like _norm, _nama, _Alergi and _tgllahir. It does not override SelectOne, so a caller that sets the norm and asks for the current record falls through to the base implementation. That probably does not know about any of these fields, so nothing gets filled. The need is a SelectOne override that fetches by _norm and copies the row into the fields.

I'll build it on ExecuteTable, calling the sprs_Pasien_SelectOne procedure with a single @norm Char(15) input parameter taken from _norm. I could open a connection and fill an adapter inside a local Try/Catch, but ExecuteTable already does the error publishing and returns Nothing on failure. Using it keeps the behaviour the same as the registration, transaction header, sales header and active-substance classes I'm changing alongside this one. The doc comment will state the three outcomes: filled table, empty table, Nothing.

The mapping only runs when the table is not Nothing and has at least one row, and it reads only Rows(0). Each column is checked with IsDBNull before it is assigned. Strings go through CStr, tgllahir through CDate, and umurtahun, umurbulan and umurhari through CInt. A DBNull column therefore leaves the field with whatever it held before. When no row matches, none of the fields are touched at all. I need to check that the procedure's column names match exactly, including the mixed case of Alergi and StatusPasien. I also need to check that the @norm parameter name and size agree with the procedure's definition.

Tests should cover four things. A known norm fills every mapped field, including the date and the three integer age parts. An unknown norm returns an empty, non-Nothing table and leaves the fields unchanged. A row with null columns keeps the prior values for those fields. A failing call, for example a bad connection string, returns Nothing instead of throwing.